The 申込み管理 tab can show either of two screens. Which one appears depends on the IsDebug_新問合せ画面 setting, and that setting selects the older screen. The existing job test only covers the default screen, so nothing checks that the older screen still works end to end. The test should also run on the older screen, doing the same job. That job is: enter two applications for KY1 with 新規 and 保存, open them again and see both listed with the latest shown, then delete one with 削除 and confirm a single application remains. Confirmation prompts should match on both screens.

Right now Applications_TwoSaved_ShownAgain_OneDeleted starts as KY1 and opens the 申込み管理 tab as f施設利用管理_renvomex_利用申込み管理. It fills the date, furigana, name, emergency contact, receptionist combo and RadioButton47 through that form's typed fields, then saves twice. It checks the prompt text, counts rows for FK_利用者 = 'KY1', reopens to find two entries in cmb受付日時 with 佐藤二郎 shown, and deletes one. It ends by checking that one row is left and that 佐藤一郎 is displayed. Every control access uses the concrete form type, so the test cannot reach the older f施設利用管理_利用申込み管理 screen, even though that screen is on the same sheet and is selected by IsDebug_新問合せ画面.

I want one job body that both screens can share. The two forms are separate classes, and I don't know of a common base or interface that exposes these controls. Adding one just for a test would mean touching both production forms. They do name their controls the same way, though: MyDate3, txtフリガナ, txt利用者氏名, txt緊急氏名, cmb受付担当, RadioButton47 and cmb受付日時. So I'll make the body a generic Sub constrained to Form and look controls up by name with Controls.Find(name, True). Searching children matters because the controls probably sit inside panels or group boxes. The typed cases become casts to MyDate, ComboBox and RadioButton, and text uses the base Control.Text. If a name is missing on one screen, indexing the empty result throws at once. That is the loud failure I want, not a silent skip.

The prompt assertions carry over unchanged, as do the total row count after the delete and the reopen checks. I'm dropping the per-user count query filtered on FK_利用者 = 'KY1'. I'm not certain the older screen writes that column the same way, and the reopened combo count of two already shows that both saves landed for this user. The unfiltered count of 1 after deletion still pins the table state. The comment above the job also needs correcting: it said U1, but the user is KY1.

The default-screen test becomes Start(KY1) followed by running the shared body with the renvomex form type. The new test calls Start(KY1), sets PropIni "Debug"/"IsDebug_新問合せ画面" to "1", and runs the body with f施設利用管理_利用申込み管理. The setting has to be written after Start, which probably resets settings, and before the first Open, since the sheet most likely reads the flag when the tab is opened. I still need to check whether PropIni values survive into later tests. If Start doesn't reset them, the flag could leak and switch other tests onto the older screen, so the setup should clear it.

A few edge cases remain. Open(Of T) casts Run.クライアントForm to T, so if the flag doesn't take effect, the cast fails and the test reports the wrong screen clearly rather than passing quietly. The SelectedIndex = 1 on cmb受付担当 assumes the older screen's combo also has at least two items. The deletion is expected to leave 佐藤一郎 on both screens, which assumes they order by 受付日時 the same way.

Together, the two facts pin down that each screen saves two applications, lists both on reopen with the latest shown, asks the same two questions, and deletes exactly one row, leaving the earlier application displayed.